Some RSS items make the message reader fail with a NullReferenceException while loading. This happens when an item has no title or no pubDate, or when an element such as the description or date is present but empty. These items should still load, with null for each missing value, so that the rest of the feed gets read.

Right now loadItem reads item["title"].FirstChild.Value twice, and it reads pubDate and description the same way. The indexer returns null when the element is absent, and FirstChild is null when the element exists but is empty, like <pubDate></pubDate>. Either case throws a NullReferenceException. The method already guards against a missing description by printing "Failed" and returning, but nothing protects the title or the date. I'll use null-conditional access on both the element and FirstChild, so each value becomes null rather than throwing. I'm keeping the early return for a missing description. Once past that check, only FirstChild can be null, so that access needs the guard. Console.Write copes with a null title through concatenation.

A test should cover a feed with four items: one with no pubDate, one with an empty date, one with an empty body, and one with no title. It should check that all four become messages with null in the right places. MessageItem probably needs a look to confirm it accepts null arguments.